Reports and result collections cannot yet be turned into tables in a uniform way. A report over log entries of a given log type has no way to be laid out in its configured columns, and a collection result (for example one item per certificate) has no way to show its items as a single table with each item's state, duration and message. Actions, emails and report output need these tables so users can see the per-entry and per-item detail. A collection with no items should produce no table at all.

The helper class already has GetValue, which reads an entry's value for a column key. It probably also has CreateTableFromRows for generic entries, since that name is what the new code calls. What it lacks is a way to build a table for log entries of a specific LogTypes value, and a way to turn an IResultModelCollection into tables. Collection monitors like the new WindowsSSLCertificateMonitor produce one item per certificate. Their action data needs a table of those items instead of only the run's overall message.

I am adding PopulateTableFromRows as an extension on DataTableEx. It adds each column, using the column's Name and falling back to its Key, with its DataType and Enabled flag. Then it adds one row per entry, with cells read through GetValue. When an entry is a BaseEntry, I pass its Id to AddRow so the row can be traced back to the entry. Other entries get a plain row. Null columns or null entries become empty sequences, so the method does not throw. CreateReportTableFromRows wraps it. CreateTablesFromRows returns a single-table sequence, which fits the IEnumerable shape that GetDataTables overrides expect.

For collections, GetDataTables returns an empty sequence when the collection is null, its ResultItems is null, or it has no items. Otherwise it builds one table titled Resources.RESULTS from SResultModel.ColumnModels keyed by Resources.KEY. That depends on the Duration and Key properties now on SResultModel. The logType parameter is not used inside PopulateTableFromRows yet, and isHtml is unused, so I should check whether callers expect them to change anything. Tests should check three things: an empty or null collection gives no tables; BaseEntry rows carry their Id; and a column with no Name is headed by its Key.